The sink-preview gizmo code and the sink registration methods in Signal are hard to read. Locals are called th, td, tx, ty, tz, th1, th2, sg, taq, tup, currentGetTemp, sinkTemp and v, and these names say nothing about what each value holds. That makes it hard to check how the curve from the signal to its sink is drawn, or to change it. I want descriptive names throughout, such as source value, sink and source heights, wrap difference, segment count, and start and end offsets. Behaviour must not change: the update skip, the drawn lines and sink registration should all stay the same.

Today the update path reads the source into currentGetTemp and returns early when the value is approximately equal to mPrevValue, unless forceUpdateEveryFrame is set. Otherwise it stores the value in mPrevValue. The gizmo method builds a Setter delegate for callback.target and returns if the delegate's target is another Signal. Otherwise it takes the sink's y position into th and its own y into td. It then calls MathUtil.WrapDiff with a constant of 10. The result selects a straight line (when it is 0) or a parabola, drawn as ten Gizmos.DrawLine segments. RegisterSink and both UnregisterSink overloads each build a Setter from the sink's target component and method name, then add it to setSink or remove it.

The code works, but the names hide what it does. th is the sink height and td is the source height. th1 is the wrap size passed to WrapDiff and WrappedAdd, and tx is the wrap difference. ty is the segment count and tz is the curve height parameter. taq is the loop index, and destTemp is the next sample. scrToTemp and tempToDest are the vertical offsets at each end of a drawn line. currentGetTemp, sinkTemp and v are leftover placeholder names. I plan to rename each one for its role: sourceValue, sinkY, sourceY, wrapSize, wrapDiff, segments, height, i, next, startOffset, endOffset, sinkSetter, sinkSignal and sink. I want the code to read as what it does without tracing every variable.

I will keep this a pure rename with only small tidy-ups that cannot change results. The thType local can be inlined into the GetComponent call. It is evaluated at the same point inside the same try block, so a bad method name still raises the same ArgumentException and still returns. The tup local is just Vector3.up, so I can use Vector3.up directly. The comment that says "ty = 10 line segments" should refer to 10 segments rather than the old name. I could go further and pull the linear-versus-parabola choice into a helper, or merge the three near-identical delegate constructions. That would reshape logic I am only trying to make readable, so I am not doing it here. In particular, I am not touching the arguments passed to MathUtil.Linear and MathUtil.Parabola. The start offset and end offset calls take different argument lists, and I keep them exactly as they are.

The edge cases are the early returns, and they must stay in the same order: a null callback.target, an ArgumentException during delegate creation, and a sink that is itself a Signal. The wrapDiff == 0 test must still pick Linear. In the parabola branch, segments divided by the absolute value of wrapDiff stays safe because that branch runs only when wrapDiff is non-zero. In UnregisterSink(int index), renaming v to sink mirrors the other overload and needs no other change.

The same rename pass is going through other scripts in the project. Examples are eulerAngles2 in Plug, val1 and val2 in CordySwing, coef in Barrel and tempVector in LauncherButton. No public members of Signal change names, so callers and serialized data should be unaffected. Scene references to these components still deserve a quick check, though.

For testing, the gizmo drawing should be pinned down so that for given source and sink positions the same ten line endpoints come out as before. That should be checked for a case where WrapDiff returns 0 and one where it does not. The value update should still skip approximately equal readings unless forceUpdateEveryFrame is set. Registering a sink and then unregistering it, either by callback or by index, should leave setSink without that handler.